Z report payloads from the Hugin device service fail to deserialize whenever certain money fields carry a fractional value. CashInDrawer, CashPayment, CreditTotalAsCash, CurrencyTotalAsCash, CumulativeVat, TopKdv, TopSat and VoidDocTotals are amounts, but the model reads them as whole numbers. A normal end-of-day figure such as a sale total of 1250.75 therefore breaks reading of the whole report. These amounts should be read with their decimals kept, the same as the other totals in the report. Counts should stay whole numbers. A Z report containing fractional amounts must load and give back the exact values it was sent.

The Z report model, HuginZReportModel.Datum, is mostly consistent. Amounts such as AdvPaymentTotal, CashInTotal, SaleTotal and VoidTotal are double, and counts such as CashInCount and ZNo are long. Eight amount fields break that pattern and are declared long: CashInDrawer, CashPayment, CreditTotalAsCash, CurrencyTotalAsCash, CumulativeVat, TopKdv, TopSat and VoidDocTotals. The class comment even says so, noting that "most totals" are doubles. A field-level remark admits that a JSON value with a fractional part fails there. System.Text.Json will not put 1250.75 into a long, so one such value makes the whole Datum, and the report around it, fail to load.

The fix is to declare these eight fields as double, matching the neighbouring totals. I will not use decimal, although it is more exact for money. Every other total in this class is double, and mixing the two types would make sums across fields awkward for callers. I also will not add a custom converter that rounds to long, because that would quietly drop the cents. Once the types agree, the warning comment is wrong and should go, and the class summary can simply say that totals are doubles and counts are longs. The count fields next to these amounts, such as CashInDrawerCount and CashPaymentCount, stay long.

Changing from long to double is a breaking change for code that reads these properties. Any caller that assigns them to a long or int will now fail to compile or will need an explicit cast. I need to search the project for uses of these eight properties and update them. Whole-number JSON still reads fine into double, so payloads that worked before keep working.

The test should deserialize a minimal report such as {"Data":[{"TopSat":1250.75,"ZNo":7}]} and check that TopSat comes back as exactly 1250.75. That pins down both parts of the fix: the fractional value no longer throws, and it is not rounded.